The mesh distortion script and the UI and store scripts use bare magic numbers: a hand-typed degrees-to-radians factor and a raw -1 for the screen sleep timeout. Readers can't tell what they mean without looking them up. The code should state its intent with Unity's named values, and behaviour should stay the same.

In distort2, each vertex is offset along the sine and cosine of an angle built from pixel.r * 360. The value is then scaled by 0.0174532925f to turn degrees into radians. That literal is Unity's Mathf.Deg2Rad written out by hand, so I'll use the constant. It says plainly that a degree value is being converted. Only the two multiplications change. The getpixelinterpolado sampling, the v.y * 0.25f scaling and the intinterpolado height term stay as they are. The built-in constant may differ from the literal in the last float bit. That's too small to show up in vertex positions.

The same cleanup applies to Screen.sleepTimeout = -1 in UI_Manager and Store. -1 is the value of SleepTimeout.NeverSleep, so naming it changes nothing at runtime. No test needs to pin down new behaviour. A quick visual check that the distorted mesh and the no-sleep setting behave as before is enough.